On Linux the pin pad keep-alive call cannot work. Every other native import loads libclisitef.so, but KeepAlivePinPad names a .dll file that the Linux runtime will not find, so the call fails at runtime. It should load the same library as the rest of the class.

Every other entry point in this interop class, VerificaPresencaPinPad included, is declared against libclisitef.so with StdCall. KeepAlivePinPad is the one exception: it points at libclisitef.dll, and the comment above it admits the import only loads if a file with exactly that name can be found. On a Linux host nothing by that name is on the library path, so the first call probably throws DllNotFoundException. Maintaining a separate library just for keep-alive makes no sense. I'll point the import at libclisitef.so like its siblings and drop the now-wrong comment. The calling convention and SetLastError stay as they are.

I also want to check where KeepAlivePinPad is called, in case some code relies on it failing or catches the exception. A test that drives a full sale session through the terminal and keeps the pin pad alive should pin down that the call resolves from the same .so as the others.